The file date filter takes which timestamp to check (created, written or accessed) as a `Priority` value. That is confusing, because a priority level has nothing to do with file dates. The three choices should be named for the timestamp they mean, so that callers such as the example, tests and search UI read correctly and can't mix the two up.

Right now `FileDateCriteria` takes a `Priority` as its first argument and uses it to pick which file timestamp to compare. The example passes `Priority.Medium` to mean "last written". The search form casts `dateLookAtComboBox.SelectedIndex` to `Priority`. So the meaning depends on `Priority` members happening to line up with the combo box order. I'm adding a dedicated `FileDate` enum with `Created = 0`, `Written = 1` and `Accessed = 2`. These are explicit values, so the cast from `SelectedIndex` keeps working, provided the combo box items are in that order, which I still need to check.

The constructor signature changes to take `FileDate`. Every caller has to follow: the example (`FileDate.Written` for the "written" key), the form cast and the test. `FileDateCriteria` probably switches on the value internally, so that code needs updating too. `FileDate` is `internal`, which may matter for callers outside its assembly, and I still need to look at that. The existing test, which expects "b.png" for a 2021 written-date range, should keep passing with `FileDate.Written`.